The car-unlock code in CarManager is hard to follow. The array that sets which car is offered next for unlocking has a name that does not say what it is for. The PlayerCar constructor takes single-letter parameters, so a doc comment has to list their meaning and order, and a call site is easy to misread. I want the names to state their purpose so the code explains itself. Behaviour must not change: the same car should still be returned as the next unlock target, and cars should build exactly as they do now.

The string array that GetTargetCar walks is called ameleList, and that name says nothing about its job. It lists the cars in the order they become unlock targets, starting with "4x4". GetTargetCar starts at index 1, skips entries whose PlayerCar in carList is not locked, and returns the first locked one. It returns null when the end check is met. The comments have to explain the array because its name does not. I will rename it to unlockOrder in the field, where it is filled, in the summary comment and in the three places GetTargetCar reads it. The loop bounds, the index 1 start and the end check against carList.Count stay as they are. That end check compares against the dictionary's count, not the array's length, so it probably deserves its own look later. It is not part of this rename.

PlayerCar's constructor takes i, c, r, i1, i2 and co. Apart from the assignments in the constructor body, the summary comment is the only thing that maps these letters to fields. I will give the parameters the same names as the fields they set and assign through this. Then the signature documents itself and the comment can go. I also considered keeping the short names and improving the comment, but the comment could still drift from the code. Matching names cannot drift, and the parameter types and order stay the same.

Positional calls, such as the ones that probably build carList, keep compiling and behave the same. A caller that uses named arguments like i: or co: would break, so I still need to search the project for those. A test should check that GetTargetCar returns the same car as before for a few lock states: all locked, some unlocked in order, and the first few unlocked. It should also check that each PlayerCar field holds the value passed in its position.